Two save/load bugs need fixing. First, if the hero drops an equipped item, picks it back up and saves, reloading the game shows the item as equipped again, even though it is only carried. Second, if the player quits on the death screen, Continue loads a save with no hero in it, so the game breaks. Continue should start a new game instead. Both cases need regression coverage in the game tests.

In GameMgr, the drop handler already clears currentWeapon and any matching currentArmour slot, but it leaves the item's saveData.equipped flag set. That flag travels with the item, so after the item is picked up and saved, loading puts it back in the equipped slot. I will clear saveData.equipped when the item is dropped, next to the slot clearing. That way the flag is correct wherever the item goes next, and I don't need to patch every pickup path. For Continue, the code calls ReloadData whenever gameSave.Load() succeeds. A save written after the hero died probably holds only other creatures. I will also require that some creature in GameSave.data.creatures has isControlledByPlayer. If none does, the code takes the same fallback as a failed load, which is probably starting a fresh game. That is simpler than trying to keep a hero-less save from being written at all.

In the tests, the existing save round-trip will hold the sword, drop it, pick it up again, save, and then check that the saved dungeon dump contains "Short Sword 100% Dwarf 1 False", meaning the item is not equipped. After the poison death, the test loads again and presses Continue. It then expects the new-game flow: an "OK!" prompt and a hero controlled by the player. It then kills that hero too, so the test can continue its original checks of the death and congratulations screens.